The grouping loop in MoveType, which buckets movetype entries by type, uses a cryptic local named `ct` to track the type of the current group. The variable should get a descriptive name so the carry-forward grouping logic reads clearly, with no change in behaviour.

The loader deserializes the "movetype" TextAsset into an array of MoveType and builds a dictionary keyed by type. The local `ct` starts as "error". It takes the row's type whenever that is non-empty, so rows with an empty type join the previous group, as the Chinese comment notes. The two-letter name hides that it carries the current group key across iterations, and the reader has to work that out from the comment. Renaming it to `currentType` makes that role plain.

This is a pure rename. The "error" fallback for leading rows with no type stays. So do the IsNullOrEmpty check, the ContainsKey/Add pattern and the final `dic[type]` lookup. Every use inside the loop has to change together, or it won't compile. No test logic needs to change. An existing check, if any, should still find blank-type rows under the preceding type and leading untyped rows under "error".